Two test classes each build a signed-in administrator client by hand. Each one forges the Identity application cookie from the program's cookie options and attaches it to an HttpClient, and the code is copied nearly word for word. When a new test needs a signed-in user, someone will paste it a third time. I'd like one shared way to sign a test client in as a given user id and role, so the cookie construction lives in a single place.

Today the Administrator helper in one test class and TheHostInfoPageGivesBackItsDatabaseConnectionAfterEachRequest in another do the same steps. Each resolves IOptionsMonitor<CookieAuthenticationOptions> for IdentityConstants.ApplicationScheme and builds a ClaimsPrincipal with a NameIdentifier claim and a Role claim. Each then protects an AuthenticationTicket with IssuedUtc set to now and adds it as a Cookie header under the configured cookie name. The only real differences are the host's service provider and the user id (NewUser() versus a fresh Guid); the role is Administrator in both. The fixture class already holds helpers such as the SQL runner, so I'll add a public static SignIn(HttpClient, IServiceProvider, string userId, string role) there. It takes the service provider rather than a factory because one caller has a _host and the other a _program.

I'm keeping it static rather than a method on the fixture instance because the caller with a _host is probably not built from the fixture. Clients come from different places too: CreateClient with AllowAutoRedirect off, or a local Client(). So the helper mutates a client it is given rather than creating one. The moved usings go to the fixture file, and both callers drop the ones they no longer use. They keep System.Security.Claims, which may still be used elsewhere and needs a look. The host-info test already checks that the forged cookie isn't redirected, and that remains the check that the helper works.